Several identifiers across the game scripts are misspelled: GetNearistZombie, ExplosionRaidus, z_sript, landmime, and the parameter poin. This makes the code harder to read and search. Rename them to their correct spellings everywhere they are used. Behaviour must stay exactly the same.

In ZombieSoundReaction, the sound handler calls GetNearistZombie with the sound's position. It prints the result's name, and only the nearest zombie inside the sound radius reacts. Nothing is wrong with that logic. The problem is the name. The same spelling slips run through related scripts: ExplosionRaidus on explBarrel, and read from LandMine in exBarrelMineReaction and LandMinePlayerReaction. There is also a landmime local, z_sript in ZombieSightObject, and the poin parameter of Alarm.PlayerDetected.

The fix is a plain rename. I change the declaration and every call site together so each script still compiles. GetNearestZombie is public, so other scripts may call it and I need to search the whole project for them. ExplosionRadius on LandMine is probably declared in a file not touched here, so I must rename that too. PlayerDetected is virtual, so any overrides may name their parameter differently; that is fine in C#. Serialized fields matter for Unity: renaming them could drop inspector values. z_sript is private and ExplosionRaidus is a property, so neither is serialized. No behaviour changes, so the test is that the project compiles and zombies, mines and barrels still react as before.